In the level setup, the local flag that stops a second bouncer from being activated is named as if it tracks a boss spawn. It actually records whether a bouncer from either list was turned on, on every level from 5 up, not only boss levels. The misleading name makes this logic hard to follow. I want a clearer name, with spawning behaviour exactly as it is now.

From level 5 onward, `bossBouncerSpawnId` is -1 by default. On a boss level that is not a challenge level it is set to 0 or 1 via `UnityEngine.Random.Range(0, 2)`. The first block activates a random entry of `bouncerList1` when a roll of `Random.Range(0, 5)` is at least 4 or when the id is 0. The second block does the same for `bouncerList2` with id 1. Each block sets `spawnedBoss` and checks it first, so at most one bouncer comes from the two blocks. The flag is set whether `bossLevelType` is Normal, where the plain bouncer stays active, or a boss type. So "boss" misdescribes it, and that invites wrong edits.

I am only renaming the local to `spawnedBouncer`, in its declaration, both guards and both assignments. I could fold the second block into an else-if, since the flag is always false at the first check. That would be a structural change, though, and I want this to stay a pure rename. The variable is local to this method, so nothing else needs updating. A test should confirm that no more than one of the two bouncer lists is activated per setup. It should also confirm that on boss levels the list chosen by `bossBouncerSpawnId` still gets its bouncer unless the first random roll already spawned one.